When a player taps the hint or retry button at a dead end, interstitial ads are switched off for the hint flow. If the player answers No in the confirmation dialog, or the reward video fails (for example with no network), interstitials stay off for the rest of the session. Interstitials should come back right away in those cases. The hint button should also show the same sprite that the hint itself and the hint icon use for any level already seen.

Right now OnHintButton sets AdManager.Instance.CanShowInterstital to false. Only ShowHint turns it back on, and that happens after a successful reward. The No button in the confirmation dialog has no handler, so declining leaves the flag false. The video pipeline only reacts to failures inside DoOnError, which shows the "電波状況をお確かめください" dialog. The final Subscribe has no error callback, so the flag is never restored. EventDeadEnd's retry path, the chart's reward video and MuseumManager have the same gap. In each place I'm adding an error callback that sets the flag back to true at once, and I'm subscribing to OnClickNoAsObservable in the hint dialog. I'm doing this where each flow ends rather than with a timer in AdManager, because the flows already own the flag and a fixed timer would be a guess.

Separately, the button sprite uses HintButtonImages[hint.Level - 1], while ShowHint and HintIcon use the last sprite. For chapter 2 at level 1, that made the button show hint_button0 instead of hint_button1. Any level above zero should use Last().

For this test class, the dead-end test should decline first and assert that CanShowInterstital is true. It should then fail a video with the network off, check that the error title appears and the hint level is still 0, and assert that the flag is true and the log has no "Exception". A retry case at level 2 with the network off should pin the same behaviour for RetryButton. The sprite assertion for chapter 2 also changes to expect hint_button1.